The top-level SQL word scanner's results name the same two things differently from caller to caller. The word appears as Word, and its offset as Start, Offset or Position. Every consumer should use one agreed pair of names for the word's text and its position, so scope, alias, UNION and LIMIT code reads consistently.

Right now this scope check asks SourceReadTableQuery.TopLevel for the branch's words. It finds WHERE through the Word member and treats a null Word as "no WHERE", which throws Bad(field). It then takes the Position of the first GROUP, HAVING, ORDER or LIMIT after WHERE, and when none exists the default match's Position of 0 falls back to leaf.Length. The alias and navigation code reads the same kind of result but calls the offset Start or Offset. That mismatch is why I want one naming, Text and Position, everywhere. I am renaming rather than adding aliases, because aliases would keep three spellings alive.

The logic here stays as it is. The null-text check and the zero-position sentinel keep their meaning, and the `is ... or ...` pattern still applies to the whole keyword set. Every caller of TopLevel has to move together, in the owner-alias, navigation and UNION code and probably elsewhere, or the build breaks. Tests should pin down that a branch without WHERE is still rejected and that the condition ends at GROUP, HAVING, ORDER or LIMIT, or runs to the end of the branch when none of them follows.